Turning the mouse wheel over the map does nothing today, so players cannot zoom the map view in or out. The wheel should zoom the map camera, wheel up zooming in, and stay within the sizes the map camera already works with.

UpdatePointer currently polls only mouse buttons for presses and drags. It never reads Input.mouseScrollDelta, so the wheel is ignored. The world layer's OnScroll hook is an empty virtual. I am making that hook clamp MapCamera.Instance.MainCamera.orthographicSize minus delta.y to between 6 and 20. Wheel up lowers the size, which zooms in. The clamp keeps a hard spin from going past the sizes MapCamera handles.

In UpdatePointer, whenever the vertical wheel delta is non-zero and UI_WorldLayer.Instance exists, I pass the delta into the layer's OnScroll. The two-argument OnScroll I call with a PointerEventData probably forwards scrollDelta to the Vector2 hook. I still need to confirm that. PointerEventData comes from UnityEngine.EventSystems, so that file needs the new import. The test host also needs a scroll command that feeds the engine a wheel delta and runs a frame. A test should pin the clamp at both ends and a step in between: a large negative scroll lands on 20, a small one then moves by exactly that amount, and a large positive one lands on 6.